When a list's rows exactly fill the area below its header, drawing it fails because the scrollbar runner's position is computed by dividing by zero. In that case the list should draw every row normally, like lists that are shorter or taller than the area.

The runner's top is computed as headerHeight plus the up arrow's height plus CurrentYposition * workHeight divided by (FullHeight - paintArea.Height + headerHeight). That divisor is the number of scrollable pixels. The existing comment already says it is zero when the list is exactly as tall as the area below the header. In that case the integer division throws, so the paint never gets as far as drawing the rows. Nothing can scroll then, so CurrentYposition should be 0. Clamping the divisor to at least 1 with Math.Max keeps the formula intact for every scrollable case. It also gives a runner offset of 0 in the exact-fit case, without a separate branch.

A larger clamp or an early return would change the existing behaviour. The clamp is the smallest fix. Once the code no longer throws, I drop the comment's zero-divisor warning. A negative divisor, from a list shorter than the area, is clamped to 1 as well, and that path probably still needs a look elsewhere. The test should build a list whose rows exactly fill the space under a 16 pixel header and assert that all 19 row indices, 0 to 18, get drawn.